Several of the web API test fixtures each carry their own copy of the same setup. There is a private WebApplicationFactory subclass that pins the registered service id and Production environment. There is a LiteDB insert of a connection and a service pointing at the test company. There is a bearer-token client for the manager user. And there is teardown that deletes the records and the service's log folder. These copies already drift; one hardcodes the company instead of honouring C1_TEST_COMPANY. I want one shared way to stand up and tear down the registered in-process API, so every fixture behaves identically and a fix lands once.

Today ContractPatternDraftSettingsJobsTests holds a nested WebFactory. It returns null from CreateHostBuilder and, in CreateHost, injects registered_service_id through in-memory host configuration, sets the Production environment and registers TestServer as the IServer. Its OneTimeSetUp sets PGHOST and PGPORT when they are not already set. It generates two GUIDs and inserts a ServiceConnection (the SYSTEM user on 127.0.0.1:5432 with the company as DBName) and a Service on port 5020. Then it builds the factory. Teardown disposes the factory, deletes both LiteDB documents and removes the log folder from LogConfiguration.GetLogPathBy. Client() mints a token with TokenHelper for user 1, "manager", and attaches it as a bearer header.

WebFixJobsTests and LookUpAndSettingsTests repeat all of this nearly word for word. LookUpAndSettingsTests differs in that it hardcodes "SBO_TEST_DEMO" instead of taking the company, and builds its one client in OneTimeSetUp. The duplication is the need here. Any change to how the API is registered or started would have to be made in three or more places, and the copies have already started to diverge.

I'll pull it into an internal sealed helper that implements IDisposable. Its constructor takes the service name and a database name that defaults to "SBO_TEST_DEMO". It does the environment defaults and the LiteDB inserts, and it creates the factory. It exposes Factory and ServiceId, plus an AuthorizedClient() that returns a manager-token client. Dispose stops the factory and deletes both records and the log folder. I could instead have used a shared abstract base fixture, since the tests already share OneTimeSetUp/OneTimeTearDown shapes. Composition is better here: LookUpAndSettingsTests is a partial class with its own shape, and a disposable object keeps setup and cleanup paired without forcing inheritance. In this file Start just assigns the helper with ServiceName and Company, Stop disposes it, and Client() delegates. The now-unused usings for hosting, TestServer and the token types can probably go from each test file, though that still needs a look. The sibling fixtures change the same way. LookUpAndSettingsTests calls it without a company, so it keeps the default.

The edge cases to keep: the PGHOST/PGPORT fallbacks must still apply only when the variables are unset. The connection must still carry the company passed in, so C1_TEST_COMPANY keeps working. Disposal order matters too. The factory should stop before its registry records vanish, and the log folder is only deleted if it exists. The GUIDs are now made per helper instance, so separate fixtures never collide in LiteDB.

No new test is needed for the helper itself. The existing fixtures are the check: they should pass unchanged against the same company, and after a run no service or connection named web-tests-jobs should remain in the registry, nor its log directory.